The views register their two private release items, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm, under a different item kind in each view: non-DTM param, private, event, outgoing, input and others. All views should register them as the same ordinary item kind, so the host's release requests reach every view in the same way.

In this view, two Register calls for the PreparetoRelease pair are made after RegisterFDTItems succeeds. Both use DTGSVItemType.enSVTYPE_NON_DTM_PARAM, and a null result returns lngResult early. The other views use Private, PRIVATE, EVENT, Outgoing, RemoteUIEventItem or SVITEM_Input for the same two names. Most of them also use different DataTypeId spellings for a boolean. The item kind is not the same across views, so the items probably behave differently from view to view. I want every view to use DTGSVItemType.Item.

Here I change only the item kind and keep DataTypeId.T_UNSIGNED_8. Some views move to DataTypeId.Boolean, but one view keeps lData_Unsigned_Short, so the data type is not being made uniform everywhere. Changing it here would also be a separate change. The early-return failure handling and the RefreshUI call after it stay as they are. The views not yet covered still need a look. A test should check that both names register as Item without returning null, and that a failure still returns early.